The DR model bindings in the renbelia.hcx.dr.model namespace still reference the vmware.vapi runtime. They import its bindings, error, server, stub, structref, core, data and cleanjson namespaces, and they name vmware.vapi types in full. The project now builds against its own renbelia.vapi runtime, so these classes should compile against that instead and carry no leftover dependency on the old namespace. ReplicationProtectRequestNetworksTargetNetworks and its sibling model classes should behave exactly as before, with the same fields, conversions and StructValue handling. Only the namespace they depend on should change.

Right now ReplicationProtectRequestNetworksTargetNetworks is a sealed class implementing vmware.vapi.bindings.IStaticStructure. It keeps a readonly vmware.vapi.data.StructValue as its backing value. Its private constructor takes that type and throws NullReferenceException when given null. _GetDataValue rewrites every field through BindingsUtil.ToDataValue. _HasTypeNameOf and _ConvertTo constrain T to vmware.vapi.bindings.IStructure, and CreateEmptyStructValue returns a vmware.vapi.data.StructValue. The file opens with nine vmware using directives, including error, server, stub, structref and serializers.cleanjson. Nothing in the body appears to rely on those last few.

The need is that the runtime now lives under renbelia.vapi. Every reference to vmware.vapi has to move there, both the using directives and the fully qualified names in signatures, or the class will not compile once the old assemblies are gone. The fully qualified names matter just as much as the usings. They are written out explicitly, so changing the imports alone would leave them pointing at a namespace that no longer resolves.

Two approaches are possible. I could keep all nine directives and just rename the prefix, or I could trim them to what the file actually uses. The body only touches types from bindings (IStaticStructure, IStructure, BindingsUtil), core and data (StructValue), plus the BindingsType alias. So I keep bindings, core, data and the alias, and drop error, server, stub, structref and cleanjson. That also avoids depending on whether renbelia.vapi even provides those sub-namespaces, which I'd still need to confirm. Bare references like StructDefinitions and the unqualified StructValue in CreateEmptyStructValue resolve through the remaining usings or the local namespace, so they need no change. Behaviour stays identical: same null check, same field writes, same conversion helpers.

Other files need the same treatment. ReplicationProtectRequestNetworksDeviceInfo, RecoverRequestPlacement and ReplicationProtectRequestNetworks follow the identical pattern, and the last one also keeps System.Collections.Generic. Any other model or stub files in the namespace probably need it as well. Stub or service files may genuinely use the stub, error or cleanjson namespaces, so I should check each one before trimming and not remove those blindly. I also need to confirm that renbelia.vapi actually exposes IStaticStructure, IStructure, BindingsUtil and StructValue with the same shapes.

A test should construct ReplicationProtectRequestNetworksTargetNetworks and populate srcNetworkName and its other fields. It should then call _GetDataValue and check that the StructValue holds each field with the struct name from StructDefinitions. A round trip through _ConvertTo back to the same type should preserve the values, and _HasTypeNameOf for this type should return true. A build check that nothing in the namespace still references vmware.vapi would catch any stragglers.